The share-information lookup breaks when the CRM app server runs on MySQL. Every share type, including activity bills, gift packs, coupon rules, coupons, coupon packs, the member centre and the home page, selects a column named DESCRIBE. MySQL treats DESCRIBE as a reserved word and rejects these queries. As a result, share titles, descriptions, images and links never reach the mobile front end. These lookups should work on MySQL, as the other MySQL compatibility fixes do, and their behaviour on the databases already supported must stay the same.

The share lookup branches on iShareId. Each branch clears pSBuider and builds a select of TITLE, DESCRIBE, an image column and URL from one table: BMQFFDYD, BMQFFDYD_LB, MOBILE_YHQGZTEM, WX_BUGCOUPONDYDITEM, BMQYCZZDYD_BMQ, or WX_SHARE (used by both 7 and 8). It then adds a where clause on the bill, rule or publicid. The gift-pack branch reads IMG2 instead of IMG. According to its comment, the column position is what fills img, so the reader depends on column order rather than names.

The cause is the bare word DESCRIBE in the select list. Oracle and SQL Server accept it as a column name. MySQL parses DESCRIBE as a statement keyword, so every one of these selects fails with a syntax error before any rows come back. The same kind of problem is being fixed alongside this one. Elsewhere, a bare DESCRIBE and LIMIT are prefixed with a table alias, "delete" gains "from", derived tables get an alias, and trunc becomes date on MySQL. This file only has the DESCRIBE issue.

The fix is to qualify DESCRIBE with a table name, for example BMQFFDYD.DESCRIBE, WX_SHARE.DESCRIBE and so on. MySQL accepts a reserved word as a column name when it is qualified, and Oracle and SQL Server accept the qualified form as well, so one query string still serves every database. I could quote the identifier with backticks, but that is MySQL-only. Double quotes would make Oracle case-sensitive, and a dialect switch in each branch adds noise. Other files introduce an alias A for this, but these queries each read from a single table and have no alias. Prefixing with the table name itself avoids touching the from clauses and keeps each query readable. I prefix only DESCRIBE, because TITLE, IMG, IMG2 and URL are not reserved.

Qualifying a column does not change its position in the result set. TITLE stays first, the description second, the image third and URL fourth, so the positional reads, including IMG2 filling img, keep working. It also does not change which rows match: the JLBH, GZID, couponId/BMQID and PUBLICID filters are untouched. Branches 7 and 8 both read WX_SHARE and differ only in their filters, so both get the same qualifier.

Beyond this file, I still need to look through the rest of the project for other unqualified DESCRIBE columns, and probably other reserved words, in queries that may run on MySQL. The fixes in the other files suggest there are more. I should also keep an eye on the SQL log written after each command, because it shows the final text that reaches the database.

A test should run the share lookup for each iShareId (the activity and gift-pack branches, then 4 through 8) against a MySQL database with matching rows. It should check that the query no longer fails and that title, description, image and URL land in the right fields, with IMG2 still feeding the image for gift packs. The same cases should run against an Oracle or SQL Server configuration to confirm the results are unchanged there.